The CIPP edit form lets a user save an inspection with an empty chassis field. The chassis is only checked when something has been typed, and a blank value is stored as null. The CIPP search always displays the chassis of each record, so a missing one leaves a gap. The chassis should be required: an empty value should be rejected with the usual validation error next to the field, nothing should be saved, and the form should mark the field as required the way it marks other mandatory fields.

Right now the validation guards the chassis check with a test for an empty string. It runs NumeroChassi.Validar only when mskChassi has text, so an empty mask passes silently. When the form copies its values into _inspecao, an empty chassis becomes null, just like the optional plate. The chassis is not actually optional, though, because the CIPP search shows it for every record. I'll drop the emptiness guard so Validar always runs. That relies on Validar rejecting an empty string, which I should confirm. If it doesn't, the new test will catch it.

Once the field can't be empty at save time, the null conversion on assignment is dead code. I'll assign mskChassi.Text directly. The plate stays optional, so its null handling remains. I'll leave a short comment at the check explaining why the chassis is mandatory, so nobody brings the guard back. The layout code in Posiciona labels the field "Chassi:". I'll prefix it with "* " so the form shows the field as mandatory, the same way other required fields are probably marked.

The test should open FormCadastrarCIPP on a registered inspection and leave one required field blank per case: proprietário, chassis, the correction/addition choice, and detalhamento. Clicking btnSalvar should produce the single "Verifique o preenchimento do formulário!" message. errorProvider1 should flag the specific control that is blank, and the stored inspection should end up with no edits. That test needs the Rotinas namespace imported.